The bank builder only works with Windows-style paths. When the input folder is given with forward slashes and the disk is case-sensitive, as on Linux or macOS, the build breaks. The group and bank names are not worked out, chunk files in mixed-case folders are not found, the EDL file is looked up under the wrong folder name, and the bank properties XML lands in the wrong place. MIDI chunk files with the .mid extension are also not matched to their chunk type. Builds should give the same bank and properties file on these systems as on Windows.

Right now GetPackingType splits InputDirectory on backslashes only. It takes the third-from-last element as the group and the second-from-last as the bank, so it counts on a trailing separator that leaves an empty last element. A path like "/tmp/x/Sfx/Weapons/" has no backslashes, so the split returns one element and indexing Length - 3 fails. The same assumption sits in the properties path: Trim('\\') does nothing to a trailing '/', so "…/Weapons/" becomes "…/Weapons/.xml" and not "…/Weapons.xml" beside the folder. I'll split on both '\\' and '/' and use TrimEnd with both characters. TrimEnd is also more correct than Trim, since Trim would strip a leading separator too. The group and name built for the slot lookup still use a backslash joiner and are upper-cased, so the slot settings keep matching "SFX\\WEAPONS".

The case issue is in AddChunksforObject. It upper-cases all of filePathNoExt because chunk names come from the enum tags and AddChunk compares upper-case extensions. On NTFS an upper-cased folder still resolves. On a case-sensitive disk "/tmp/x/SFX/WEAPONS/FOO" does not exist when the folder is "Sfx/Weapons". The fix is to split off the file name with Path.GetFileName, upper-case only that part and keep the folder exactly as given. I could drop the upper-casing altogether, but the per-type loop and AddChunk depend on upper-case names, so I'll leave the file-name part alone. The EDL lookup did filePathNoExt.ToLower(), which lowered the folder as well. It becomes folder plus the lower-cased file name. Other places that build paths from filePathNoExt still need a look to confirm they only rely on the file-name part being upper-case.

AddChunk takes the extension, upper-cases it and drops the dot to get the chunk type. For MIDI the file ends in ".mid" while the tag is MIDI, so the type string never matches. I'll map "MID" to Chunks.TYPE.MIDI.ToString() right after the extension is taken. That is narrower than renaming files on disk or changing the enum.

The tests build the bank in a temp folder with a mixed-case "Sfx/Weapons/" path and forward slashes, then run the builder the way Program.cs does. They should check that the properties XML appears at "Sfx/Weapons.xml", that the wave's chunks, including the EDL found beside a mixed-case folder, show up in the .awc with the right sizes, and that a .mid file is packed as the MIDI chunk. Slot lookup through "SFX\\WEAPONS" should also still resolve a load type.